The parameter catalogs across the vision models spell the kind-of-value and parity rule inconsistently: one uses a "Null" parity and a "Bit" data type, others use all-caps names or different words for the same thing. Now that every catalog entry goes through the shared parameter entry class, this model's colour-threshold catalog (red, green and blue lower and upper bounds plus the invert flag) should use the same names as everyone else. Otherwise it does not build against the shared definitions, and the invert flag may not be treated as an ordinary true/false parameter by editors and validators.

The static catalog here builds seven ParameterBase entries: six byte thresholds (RedLower, RedUpper, GreenLower, GreenUpper, BlueLower, BlueUpper) limited by MinThresholdValue and MaxThresholdValue, and InvertValues, which has no limits. All seven pass ParityType.Null, and InvertValues is typed DataType.Bit. The shared ParameterBase constructor now defaults its parity argument to ParityType.None, and sibling catalogs are being moved to Byte, Double, Boolean, Enum, Int32, Odd and None. So Null and Bit are the outliers. If those members are gone from the shared enums, this file stops compiling. If they still exist, they are probably treated as separate values from the ones the rest of the code checks for.

The fix is to use the shared spellings. Each threshold gets ParityType.None, which says the value follows no extra rule beyond its range. InvertValues becomes DataType.Boolean with ParityType.None, because it is a plain on/off switch, the same as cannyUseL2Gradient and applyCanny elsewhere. I also need a using for GALMEZA.CommonModels, where the shared enums probably live now. The gaussian-style model with blockSize and sigma needs the same import.

I could keep Null and Bit as aliases in the enums, but aliases would hide the inconsistency rather than remove it. I could also switch to named arguments and lean on the constructor defaults, as the morphology catalog does. I am keeping the existing positional form so the change stays a pure renaming, and so the Position constants keep their current slots. The comment above the list still describes the constructor without the position argument. It is slightly stale, but it is harmless.

Edge cases to keep in mind. Any code elsewhere that switches on DataType to pick an editor control, parse a stored value or serialize it needs a look, to confirm Boolean is handled wherever Bit used to be. Otherwise the invert flag could fall through to a default branch. The same applies to logic that checks ParityType.Null to skip parity validation. Stored values are indexed by position, so nothing about persistence should move, provided every Position argument stays exactly as it is. The default value and limits are also unchanged.

A test should build ParameterCatalogStatic and assert three things. Every entry reports ParityType.None. InvertValues reports DataType.Boolean with null limits. The six thresholds report DataType.Byte with MinThresholdValue and MaxThresholdValue as their bounds. It should also assert that each entry's Position matches its constant, and that default values round-trip through whatever validation consumes the catalog.